Hydraulic model validation should warn when a pollutant is injected at a node that has no water inflow. Today a pollutant inflow or pollutant dry-weather flow counts as a flow source for its own node, so the warning never fires in that case. Such a setup is invalid, so the user needs to hear about it.

When the code builds inputFlowNames, it takes the catchment mapping node ids and then adds the node name of every entry in InjectionNodes and SwmmDryWeatherFlows whose Node is set. Both collections can hold pollutant entries: a SwmmPollutantInjectionNodeInflow sits in InjectionNodes and a SwmmPollutantDryWeatherFlow in SwmmDryWeatherFlows. So a pollutant-only node counts as having inflow. The later loop over pollutantInjectionEntries then finds the node's name in the list and never raises the warning. The fix is to skip entries that implement IPollutantInjection in both queries, so that only real water flows count. I prefer this to listing concrete types because it is one check and it covers both kinds of pollutant entry.

The test should pin down both sides. J2 has a water inflow plus a pollutant dry-weather flow, and it must stay silent. J1 has only a TSS injection, and it must produce exactly one Warning. That warning's text should be FlowMustBeDefinedWithPollutant filled with TSS and J1.